The shared enums for frequency regulation, Gen2 target and session have been renamed: the FCC value is now FccSection15_247_B, the AB target is Ab, and sessions are Session1 to Session3. The Kathrein reader service still uses the old names (America, AB, S1–S3) and no longer builds. It needs to use the current names so that it compiles again and keeps behaving exactly as before.

The Kathrein service fills SupportedFrequencyRegulations with a single entry, FrequencyRegulationEnum.America. In ApplySettings it checks whether the requested target is A, B or AB and falls back to A if not. It checks the session the same way, accepting S1, S2 or S3 and falling back to S1. The shared enums have been renamed. The Impinj service, for example, now adds FccSection15_247_B where it used to add FCC_Part_15_Subpart_C, and it imports Session from HarmonyCommon.Models.Settings. So the old names no longer exist, and this file has to use the new ones.

The Kathrein reader is a US/FCC device, so FccSection15_247_B is the equivalent of America. Target.AB becomes Target.Ab, and S1 to S3 become Session1 to Session3, including the Session1 fallback. The fallback logic and the rule that both values must be set before anything is sent should stay exactly as they are. Only the identifiers change. I should check that Session here resolves to the settings enum and not to some other type with the same name, since Impinj needed an alias for that. I also need to find any other reader services that still use the old names. A test should confirm that the capabilities report only FccSection15_247_B, that Ab and Session2 pass through unchanged, and that an unsupported session still falls back to Session1.